The level-complete and level-failed code in Checklevelstatus is hard to follow. Working variables have throwaway names like `tempint` and `tempvar`, so it is not obvious that one is the objective-image index and the other the cash reward. Worse, the hint setup calls levels 5 and 7 "weapon-upgrade" levels, in both the list name and its doc comment, when those levels actually show the bomb-barrel hint. Please make the names and comment say what the code really does, without changing anything players see.

In the victory path and the failure path, the code works out which objective sprite to show from `Levelselection.Selectedlevel`. If the level is not a multiple of 25, the index is `Selectedlevel % 25 - 1`; otherwise it is 24. That index goes into `Levelobjectiveimg` for `Character` or `FCharacter`, and the variable holding it is called `tempint` in both places. The reward code is similar: `tempvar` is the ceiling of `Rewardalloted[Indexvalue] + Bonusalloted[Indexvalue]`. It is handed to `AdVedioCallBack.Instance.levelReward` and added to the cash saved under `Upgradepage.Earnedcash`. The surrounding comments already explain these values, but the names give no hint of them.

The hint block is the part that actively misleads. `upgradeWeaponLvs` holds 5 and 7, and when the current level is in it, the code sets `hintImage.sprite` to `LCHint.Instance.bombBarel` and the text to `LCHint.discriptions[2]`. The doc comment above it also talks about a "weapon-upgrade hint". Anyone reading the name or the comment would expect something other than what actually appears on screen. The code is right and the labels are wrong, so I'll fix the labels. I'll call the list `bombBarelLvls`, keeping the same spelling as the `bombBarel` field it pairs with so the two are easy to match up, and I'll correct the comment to say bomb-barrel. The silencer list and the comment's line about the armour fallback stay as they are.

I'm treating this as a pure rename, not a logic change. The objective-index calculation appears twice, almost identically, and pulling it into a helper is tempting. I'll still leave the structure alone and just give both copies the same clear name, `objectiveIndex`. That keeps the change small and easy to review, and a shared helper can come separately if it's wanted. For the same reason, the first copy keeps its initial value of 1, even though both branches overwrite it right away. The cash variable becomes `reward`, which matches what it is assigned to.

In the unlock block, the local `Value` only exists to hold `PlayerPrefs.GetInt(Upgradepage.Levelsunlocked) + 1` before it is written back. I'll put that expression directly into the `SetInt` call. The guard is still `Selectedlevel >= GetInt(Levelsunlocked)`, and the write still stores the stored value plus one, so replaying an earlier level still unlocks nothing.

`upgradeWeaponLvs` is a static field on this class, so it may be used elsewhere in the file. Before renaming it, I'll search the whole class for other references. It is declared without an access modifier, so it is probably private and nothing outside the class can see it, but I'll confirm that. The local renames have no reach beyond their own methods.

Because nothing should change in behaviour, tests should pin down the current results. Level 7 gives objective index 6, level 25 gives 24, and level 26 wraps to 0. The failure screen should choose the same sprite as the victory screen for the same level. A reward of 12.5 plus a bonus of 3 still adds 16 to the stored cash and still sets `levelReward` to 16. Finishing the highest unlocked level raises `Levelsunlocked` by exactly one, and finishing a lower level leaves it unchanged. Levels 5 and 7 still show the bomb-barrel sprite with `discriptions[2]`. Levels 4, 8, 19 and 25 still show the silencer hint, and every other level still gets the armour hint.